The four background colour toggles in the game settings window (R, G, B, Gray) do not reliably remember the chosen colour. One press triggers handlers on two toggles, the one turning on and the one turning off, so the stored background type can end up as the colour the player just left. Closing and reopening settings can then show the wrong toggle ticked. The stored type should always be the colour the player picked, and the background-change event should fire once per pick.

Each of togColorB, togColorG, togColorR and togColorGray is in group 1. Each one's onChange calls SoundManager.Instance.SetBGType with its own number (R "1", G "2", B "3", Gray "4") and dispatches LOCAL_ACTION_CHANGE_BG. onChange fires whether the toggle turns on or off, so one press writes the type twice and dispatches twice. The code depends on the toggle turning on running last, but I can't count on that order. It probably also breaks when values are set in code, for example when ShowWindow ticks the saved toggle and the group turns the others off, firing their handlers. Either way, the losing toggle's number can be saved, and the next ShowWindow ticks the wrong one.

The simplest fix is for each handler to check its own toggle's value and return early when it is off. Then only the toggle that ends up on writes its type and dispatches the event, and the order of the callbacks stops mattering. I prefer this to trying to control or guess the callback order, because it is local to each handler and makes the old comment's assumption unnecessary. The number mapping must keep matching what ShowWindow checks. A test should pick a colour, close the settings window, reopen it, and confirm that colour's toggle (for example togColorR [x]) is ticked. Ideally it also checks that the background changes once per pick.